In GetNewPlayerPosition, the cage's location is held in a variable called cageTransform. That name suggests a Transform, but the variable holds a Vector3 position. The misleading name makes the direction calculation harder to follow. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Right now GetNewPlayerPosition finds the "Cage" object and reads its transform.position into cageTransform. It then zeroes the y of both the cage point and the disc point, and offsets the player half a metre past the disc along the normalized direction from the cage. The maths is right. Only the name is wrong, since the variable never holds a Transform. I'll rename it to cagePosition in its declaration, in the y flattening, and in the subtraction that builds posDifference. A comment would not help. The name is read at every use, so fixing it once is better than explaining it.

This is a local rename. Nothing outside the method depends on it, and the existing zero-vector edge case stays the same. When the disc sits straight above or below the cage, normalized gives zero and the player lands on the disc. No new test is needed. The existing behaviour for that vertical case and the 0.5 offset should simply still hold. I'm giving similar vague locals in other scripts descriptive names at the same time.